In the column partial-update dialog, the option for corbel reinforcement is called "support rebar" in code and docs, even though it only selects corbel bars. The name misleads users and maintainers, so it should say "corbel" everywhere while the update keeps working exactly as before.

The method that gathers ids for a partial update builds a set of owner properties from the PartialUpdateVM flags. Main bars and stirrups map to ColumnMainBar and ColumnStirrup. The flag named UpdateSupportRebar adds OwnerProperty.ColumnCorbel. It then drops ids not found in RebarsToUpdateInHost, which GetRebarDataInHost must fill first. The behaviour is right, but the name is wrong: there is no "support" category, only corbels. I am renaming the flag to UpdateCorbelRebar and fixing the summary example to match. I am not adding a separate support flag or a new owner property, because nothing distinguishes supports from corbels.

The rename has to reach the view model property, any binding to it in the dialog markup, and probably a label or resource string. A stale binding path would fail silently and leave the box unticked, so I need to search for every use of the old name. A test should tick only corbel rebar and check that just the ColumnCorbel ids come through, still filtered against RebarsToUpdateInHost.